Several peer-to-peer bugs in the game need fixing and pinning with tests. Hosting a second match after stopping the first does not spawn players' machines as the first match did. A client in a remote host's match cannot spawn that host's machines. Setting a string sync var back to null appears to stop later variable changes from reaching clients. Networked objects placed in a scene loaded additively during a match are not set up. Unit components of compressed normals and rotations (exactly 1 or -1) come out wrong. Multiplayer sessions should behave the same on every match and on every machine.

These are separate faults that share one test file of host and client scenarios, so I want one focused test for each, written against what a player or remote peer would see. The fixes themselves live in the game's starter and spawn controller, the scene manager, the Unet manager and the compression code.

The spawn controller is acquired once, in GameInitialiser.OnActivate. Going by the manager's own stop handling, which disposes the old controller when a server stops, a second hosted match runs without one, so AddPlayer spawns nothing. I will have the starter listen for ServerStoppedNotification and acquire a fresh GameSpawnController. The listener gets priority -1 so that it runs after the manager's listener, which does the disposing. The starter stops listening in OnDeactivate, so a replaced starter does not keep acquiring controllers. The test starts a match, stops it with StopMatch, starts another, connects a ready remote client, sends AddPlayer and expects exactly one ObjectSpawn whose assetId.i0 is 1. That value should match what the first match sends.

A client joining a remote host cannot spawn the host's machines because the machine prefab is only registered for the local spawn path. GameSpawnController should also hand the loaded prefab to PeerToPeerManager.RegisterPrefabForSpawning. The test joins a remote match and has the server spawn a copy of MachinePrefabName. It expects one ClientHasSpawnedGameObjectNotification whose object carries a GameMachine.

Networked objects in an additively loaded scene are missed because the scene manager only completes the operation and tells no one. I will have LoadScene trigger a SceneLoadedNotification before it completes the operation. That way the networking side can probably find and set up the placed objects before the caller sees the scene. The test adds an "Arena" scene holding a GameInitialiser and a TestNetObject instance, loads it additively and steps until the operation delivers the scene. It then asserts that the placed TestNetBehaviour's setup is both client and server.

For the string sync var, setting a value to null probably breaks the dirty tracking or the serialisation, and later changes stop going out. I still need to trace the exact cause in the sync var code. The test sets label to "x" and then to null, stepping the host after each, then sets score to 7. It expects three UpdateVars messages, the last reading packed 0, 1 and 7. That final assertion is what proves later changes still flow.

Compression is a clear arithmetic bug. A magnitude of exactly 1 scales to componentScale, and c & mask turns that into 0, so Vector3.up or a 180° rotation component loses its axis. Clamping with Math.Min(c, mask) keeps it at the largest value the bits hold, costing at most one step of precision. I prefer that to scaling by mask, which would shift every other value. The comment in that code needs updating too. The test round-trips two normals and two 180° rotations through the wire. Normals should match within 0.02, and rotations should match up to sign, so I compare the absolute quaternion dot product to near 1.

Alongside these, stopping a client that is still connected should trigger ClientDisconnectedFromServerNotification, so that a later host or join starts from a clean state. The other test file covers that.